When a unit of measure has no conversion rate but does have a conversion expression, the settings endpoints substitute the aggregated statistics (sum, average, min, max, variance, standard deviation) into that expression and evaluate it. On servers whose regional settings use a comma as the decimal separator, the substituted numbers are written with commas. The expression then fails to evaluate or gives wrong results. Converted statistics should come out the same whatever the server's locale, matching the dashboard's conversion, so that reported values are correct on every deployment.

In this settings controller, the branch where UomConversion is null and UomExpression is not builds six expression strings. Each one replaces "@Value" in UomExpression with UpdateSum, UpdateAvg, UpdateMin, UpdateMax, UpdateVariance or UpdateStandardDeviation, turned into text with a plain ToString(). Each string goes to DataTable.Compute, and Convert.ToDouble turns the result into the converted figure. The same block appears four times in the file, at each place where statistics are converted.

The trouble is the parameterless ToString(). It formats with the thread's current culture. Under a locale such as German or French, a value like one and a half becomes "1,5". DataTable's expression language is not culture-aware and expects a period as the decimal point. So "1,5 * 1000" either fails to parse or is read as something other than intended. The code works on an English-locale machine and breaks when deployed elsewhere. The dashboard controller does the same rule substitution and needs the same treatment so that both places agree.

My fix is to format each value with CultureInfo.InvariantCulture at the point of substitution. I considered switching the thread culture around the Compute calls, but that is invasive, easy to leave in a wrong state if an exception is thrown, and would affect unrelated formatting in the request. I also considered rewriting the evaluation to bind the value as a DataTable column instead of splicing text. That is cleaner in principle, but it is a larger change across four duplicated blocks, and the stored expressions are written around the "@Value" token. Invariant formatting fixes the actual defect with the smallest footprint. I use the fully qualified System.Globalization name so I don't need to touch the using list.

The statistics look to be nullable here, because the old code called ToString() on them without complaint and a null would have produced an empty string. To keep that behaviour I use the null-conditional form, so a null value yields a null string. String.Replace treats a null replacement as empty, so the resulting expression is the same as before for missing values. Whatever Compute does with an empty operand is unchanged by this work. The dashboard side uses .Value, which would throw on null, so that path probably relies on an earlier null check, and that still needs a look. Negative numbers keep their minus sign in invariant formatting. Very large or very small doubles may print in exponent notation, and I'm not certain DataTable's parser accepts that. That is worth checking but is not made worse by this change.

Other parts of the pipeline could still be culture-sensitive. Convert.ToDouble on Compute's result should be fine, because Compute probably returns a numeric object rather than a string. Any other place in the project that splices numbers into expression or SQL text with a bare ToString() deserves the same review. The dashboard controller gets the matching invariant formatting alongside this.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and run a statistic with a fractional value through an expression like "@Value * 1000". It should assert the numeric result is correct and that no evaluation error occurs. The same test should pass under en-US. A second case should feed a null statistic and confirm the outcome matches the previous behaviour. Since the block exists four times, each entry point should be exercised at least once, so that a missed copy shows up.